When a data query fails while the app is online, the data provider can ask whether to retry, but nothing on the main screen answers that question. Users should see a connection prompt over the main window, and choosing Cancel should mean the query is not retried.

The container registration in BaseballServices already sets up MainViewModel and SettingsViewModel as per-container singletons for the main window. Nothing, however, hooks the data provider's retry question to any UI. A failed online query therefore has no one to ask, so the user never gets to choose. I want one ConnectionHealthViewModel per container, built from IApplicationStateProvider. When it is created, its ConfirmRetry should be registered with IBaseballDataProvider through RegisterRetryQueryConfirmation, together with the IAuthenticationService. I am doing the wiring inside a factory registration rather than in the view model's constructor. That keeps the view model free of any knowledge of the provider, and because the lifetime is PerContainerLifetime, only one confirmation callback is ever registered.

One thing still needs checking: something must resolve the view model early, probably the main window or its view, or the provider will never get the callback. The main view also needs a connectionHealthOverlay hosting a ConnectionHealthControl. A test should call ConfirmRetry on the offline provider with ping set to true and an HttpRequestException. It should then wait for the overlay to become visible, check its content and data context, execute CancelCommand, and assert that the answer is false.